After signing in with Sina, the session user is created from the OAuth verifier code. As a result, the username, display name and homepage show a meaningless one-time value, and the user is marked authenticated unconditionally. The session user should instead reflect the actual Sina account that signed in.

Right now the Sina return page exchanges the token and stores oauth.token and oauth.tokenSecret in the session. It then builds a SysUser whose UserName, DisplayName and HomepageAddress all come from oauth.Verifier, and it sets IsAuthenticated to true unconditionally. The verifier is only a one-time code for the token exchange, so it does not identify the user. The access-token reply from Sina carries a user_id field. Today oAuthSina reads only oauth_token and oauth_token_secret from that reply, so it needs a UserId field populated from reply["user_id"].

On this page I'll fill UserName, DisplayName and HomepageAddress from oauth.UserId. IsAuthenticated will be true only when UserId is not null, so a reply without user_id no longer produces an authenticated session. Using the numeric id as the display name is a stopgap. Fetching the screen name would take an extra API call, which is probably worth a look later. A test should check that a reply containing user_id fills these fields and authenticates, and that a reply missing it leaves IsAuthenticated false.